When a scene has no main camera, converting a world position to a screen position for simulated touches fails. Camera.main is null and the conversion dereferences it. Such scenes should still accept simulated touches without crashing, so the conversion needs to return some usable screen point instead.

ToScreen inverts Camera.ScreenToWorldPoint for an orthographic main camera. It reads Camera.main, takes pixels per unit from Screen.height and the camera's orthographicSize, and offsets by the camera's transform position around the screen centre. If a scene has no main camera, cam is null, and the first access to cam.orthographicSize throws. That breaks whatever is trying to place a touch in that scene.

I'll put a null check at the top that returns the screen centre, (Screen.width / 2, Screen.height / 2). Without a camera, nothing turns a screen touch back into a world position, so the exact pixel doesn't matter. The centre is a neutral choice and matches where the normal path maps a point sitting at the camera position. The other option is to skip the touch or throw a clearer error, but that would still break callers that expect a Vector2 back. I'll update the comment to explain the fallback. A test should pin down two things: with no main camera, ToScreen returns the screen centre and does not throw; with a camera present, the result is unchanged. Callers may need a look later, but I'm not changing them here.